After a commercial sale is saved, the completion dialog's actions do not fit a finished sale. Its main action reopens cash tender for the amount due, and its print actions run a fiscal preview and an invoice spool. The dialog should start the next sale and print the stored receipt for that sale.

Right now the commercial path checks the saved sale through CommercialSaleWorkflow.ReadFinalized. It then builds SaleCompleteDialog with CashAsync(frozen.Totals.Due) as the follow-up action, FiscalAgreementPreview(saleId) and SpoolInvoiceAsync as the commercial extras, and printOnInactive plus presentedSaleId. Once the sale is finalized, tendering cash again for the due amount is the wrong next step. The print hooks also never go back to the receipt that was actually stored. I want the store to answer for its own finalization, so the check becomes store.ReadFinalization(saleId). When store is null the result stays null, and the existing guard still stops with the payment untouched.

The follow-up becomes StartNextSavedSale(saleId, invoice). The commercial hooks become PrintClick and PrintSavedReceipt(saleId), so printing is tied to the presented sale id, and the dialog takes saleId directly. For non-commercial sales I pass null! because those slots are probably non-nullable now. I still need to confirm the dialog never calls them when Commercial is false. Tests should cover three things: a mismatched revision, station or cashier stops with no dialog; the next action starts a fresh sale carrying the invoice; and print reads the saved receipt for that sale id.